The built scenes have no race mode. The mission objects (rings, disks, defences, the portal), the race panels on the pilot's screen, the race parts of the 3D cockpit and the briefing's race boards are all missing, so a race cannot be flown or shown. The weapon selection is driven by toggles, and toggle changes in a scene's UI events do nothing today. Both need to work.

In FlightScene, the persistent UI event component UiEvent hooks up a Button's click or a Slider's onValueChanged. It also handles an event-trigger entry. A Toggle on the object falls through to the else branch, so its change never reaches the target method. The race weapon selection is built from Laser, Missile and Flare toggles on a prefab, so UiEvent needs a Toggle branch that calls the method with the bool value, the same way the slider branch passes its float. I am keeping it as another else-if in Awake rather than a separate component, so that Instantiate still remaps the target on copies. The comments on On and on UiEvent should mention toggles too. The order matters: a button is checked first, so an object carrying both a button and a toggle would still only fire the click.

The rest of the race wiring lives in a new RaceScene class, which RoomScenes calls for the managers, the pilot screen, the briefing and the cockpit. FlightScene's 3D cockpit builder needs one hook, RaceScene.Cockpit3D(ui, cockpit), called after the cockpit camera is set up. A test should toggle a copied weapon prefab and check that the target's method receives the new value.